The special zombie kinds now sit in level 3, right of the start, and they have AI that sees or hears the player and comes at it. Their behaviour needs checking end to end from typed input with the seeded save: the paper zombie walking at the player and turning angry, the giant's leap, and the shovel against the armor. The existing helpers for saves, play, looks and positions are private to ZombieTests, so new test classes cannot reuse them.

ZombieTests already holds the pieces a process-driven test needs. Save builds a save folder with levels 1 to 3 open and, when weapons is true, a bag seeded as WeaponTests does. Play enters a level, runs the typed lines and asserts there is no "[exception]". Looks splits the output at each "/GameEntryMono " line. Positions pulls x and y for a path with a regex. All four are static but private. The new kind-AI tests need exactly these: reading the PaperZombie and JurenZombie positions across looks, and the Player's last x. Copying them into a second class would let the two regexes and the save seeding drift apart.

So I am widening just these four to internal and leaving their bodies alone. That is enough for another class in the same test assembly, and it keeps them out of any public surface. Moving them into a shared helper class is another option, but it would mean rewriting every call in ZombieTests for no gain. The new tests should pin down that the paper zombie ends up left of x = 14 and that 'paper_angry' plays. For the giant, it should rise above y = 5 and land within half a unit of the player. For the shovel, the first swing takes the newspaper without a 'zombie_hit', and the next swing hits.